Under Mono the application crashes at startup while the splash screen is showing, because two UI threads draw forms at the same time and corrupt the shared font cache. The splash should still appear during loading and close on its own, without crashing.

Right now Form1's load code starts a separate thread that runs ShowSplash, and ShowSplash calls ShowDialog. That gives the splash its own modal message loop, while initialization goes on drawing Form1 on the UI thread. Under Mono, two threads drawing forms concurrently damage the shared font cache, and that causes the crash. The splash also needs a Threading.Timer that keeps asking it to close every half second, because a form timer does not tick on that extra thread and Close is ignored while another modal dialog is open. I could try to serialize the drawing, but keeping everything on one UI thread removes the cause itself.

So I'll drop the thread and have ShowSplash call Show, which returns at once and leaves the splash on the UI thread. In frmSplashScreen a plain WinForms Timer set to 3000 ms can then replace the thread timer. Its Tick stops the timer and closes the form, so the retry loop and the FormClosed dispose are no longer needed. One thing changes: the splash is now a visible, non-modal form in Application.OpenForms, so DialogCloser has to skip frmSplashScreen or it may treat it as a dialog. A test should check that the splash appears, Form1 keeps initializing, and the splash closes by itself after about three seconds.